The layer mishandles two cases. Asking whether a key exists wrongly reports that the very first object is missing. After building the result, the layer also ends its init/suspend state even when it never started it. Both should behave consistently so lookups and change notifications are reliable.

The contains check returns true only when Punktanalyse.ObjectIndex(key) is greater than zero. ObjectIndex is probably zero-based and returns a negative value when the key is absent. If so, the object at index 0 is always reported as missing. The test should be "at least zero", which keeps the negative "not found" case false and accepts the first entry. It is worth confirming what ObjectIndex actually returns for a miss before relying on that.

In the build routine, the finally block always calls WindowlessContainer.EndInit, res.EndInit and res.ResumeChangedEvent. The matching begin and suspend calls are probably made only when SupressAddChildEvents is set, though I still need to check that in the code above. If they are, the unconditional end calls are unbalanced. I'd rather guard the finally block with that same flag than always begin, because suppression is meant to be optional. A test should cover a key at index 0, a missing key, and building with the flag both on and off, checking that change events still fire normally when suppression is off.